The portal flags record has no way to carry the two SMS receipt settings: whether SMS receipts are allowed at all, and whether an SMS receipt goes to the customer by default. The receipts settings screen needs to load and save these alongside the other flags. Without them, the SMS toggles never round-trip to the portal.

Right now GalnelorPortalFlagsRecordData holds boolean flags such as AllowDuplicate, DisplaySplitPayColumns and AllowAdjustAmount. Each one is copied from the matching snake_case property on GalnelorPortalFlagsRecordDataDto when the record is built. When the record is turned into a values dictionary, each flag is added under the lowercased DTO property name, but only when the flag is true. The DTO is getting Allow_sms_receipt and Send_sms_receipt. The receipts settings view model is being rewritten to read and write AllowSMSReceipt and SendSMSReceipt on the record. So the domain record needs matching properties, or the screen won't compile and the values won't reach the portal.

I'll follow the pattern already in use: copy the two fields in the DTO mapping, and add them to the dictionary only when they are true. The key comes from nameof on the DTO property, lowercased, so the key can't drift from the DTO name. I can write the literal "true" as the value, since that is what the true flag's ToString().ToLowerInvariant() would produce. One consequence is that a false flag is simply left out of the dictionary, not sent as false. How the portal treats a missing key still needs checking. A test should cover three things: mapping both fields from a DTO, both keys appearing with "true" when set, and neither key appearing when unset.